Each test class that drives the tool forms sets up its own plumbing. It saves and restores a hand-picked list of ini files, makes its own temp folder for NC output, switches English on and off, and has its own helper for filling the text boxes and grid. The offset-form tests, the drawing tests and the NC-time tests all repeat this with small differences. Any ini file a form writes that is not on a class's list stays behind and leaks into later runs. I want one shared setup so every form test starts clean, restores every ini file, and reads briefly.

The offset-form test class implements IDisposable itself. In its constructor it goes through Sokumen, Heel, LGuide and Naname and remembers the contents of name.ini and nameData.ini before deleting them. It creates a GUID-named folder under the temp path and turns English on. Dispose writes the saved files back, deletes the folder and turns English off. Open fills a fixed list of box/value pairs and adds grid rows. Start presses btnExe under a MessageBoxWatch, expects "Data is 2 Lines." and "finished!", then reads R.NC, RC.NC, F.NC and FC.NC and checks the header and footer of each. DrawingTests and NcTimeTests each carry their own version of the same thing, with their own file lists and a fixed temp folder name.

The real problem is that each class's list of protected ini files is written by hand. A form can write an ini file that no list mentions, and then that file survives the test. That state then changes the next test that opens the same form. Keeping three copies of the box-filling code in step, with centre and offset variants, is also tedious.

So I am moving the shared part into an abstract base class that the test classes inherit. It snapshots every *.ini in Application.StartupPath plus ncplot1's File10. On dispose it restores each file that existed and deletes any that did not, by taking the union of the saved keys and the ini files present now. If a Load threw and left a reader open, the write can fail with an IOException. In that case I collect garbage, let the finalizers run, and try once more. The output folder gets a fresh GUID name each time, so parallel or leftover runs do not collide the way the fixed "slide-draw" and "nctime-tests" names could. The sample settings become a single "name=value" string. A Tool helper fills whichever of those boxes a form has, sets txtDir to the output folder, and then applies extra pairs. A name given alone checks a radio button, which lets the Heel ini test write "RdoBtnYes rbnUnit1000 rbnNC" inline instead of three casts.

The offset class then only needs its constructor to delete the four forms' ini and Data ini files so the forms open empty. Restoring them is the base's job. Its StartWrites helper becomes generic over the form type. It hands the form to the base's program-reading helper and keeps only the per-tool header checks. Those are G90G00Z50.000, G00X0Y0, the S/F pair (S2000/F300 for the two roughing programs, S3000/F200 for the finishing ones), M03, and the leading "%" line. The footer EndsWith assertion goes. I need to check that the shared helper probably covers the footer and the "Data is 2 Lines." / "finished!" messages, or cover them elsewhere. The blank-field test becomes one call that hands over the four forms with txtFeed3 blanked. The shared refusal helper should still assert the "Fill out the Blank" message and an empty output folder.

DrawingTests and NcTimeTests move onto the same base. DrawingTests' offset case now passes the row as one space-separated string. Its drawing-window helper uses a shared dialog-watching routine instead of its own Timer. NcTimeTests keeps only its parameter setup in the constructor.

After this, each existing assertion on program text should pass unchanged. A test that leaves an unexpected ini file behind should find it gone once the test finishes. The Heel ini test should still read back every box it named from the ini files.